The quit screen script `quitCode` and several sibling gameplay scripts are full of redundant casts. There are double casts on component lookups and explicit float casts in the GUI scaling math. They make simple code hard to read and review. We want these scripts cleaned up so they read naturally. Ad setup, interstitial display and GUI scaling must behave exactly as before.

In `Start`, `quitCode` looks up the banner and interstitial objects with `GameObject.Find(...).GetComponent("...")`. It then casts the result first to `UnityEngine.Object` and then to `AdmobVNTIS` or `AdmobVNTIS_Interstitial`. `GetComponent(string)` already returns a `Component`, so the middle cast adds nothing. A single cast to the concrete type gives the same result, including the same failure if the component is missing. In `OnGUI`, the scale factors `a` and `b` come from `(float)Screen.width / this.native_width` and the matching height expression. This is the same pattern as in `selection` and `score`, and the inverted one in `playerhealth1`, so I apply one consistent cleanup across all of them.

The one real hazard is the float casts. Dropping them is only harmless if `native_width` and `native_height` are float fields. If either is an int, the division becomes integer division and the GUI matrix scale collapses. I still need to confirm those field types in each script, and likewise that `count` in `score` converts implicitly for `Mathf.RoundToInt`. A check should pin down that `a` and `b` match their old values at a non-native resolution, for example 1.5 rather than 1.